The mouse-move handler on this 3D chart item still uses its own method name, takes a cursor-type enum and calls a base method by an old name. Other 3D items and the base class use a different name and the position-over status enum, so this class is out of step and callers cannot route events to it in the same way. It should match them.

Right now AEvent_UserInteractiveMouseDeviceMove stores the pick ray in m_ptRay, so that the public IsPositionOver overload can test against it. It then forwards to base.AEvent_UserInteractiveDevice with a MouseCursorType and the flags true, false, false. Polygon3D and Rectangle3D now expose a virtual handler that takes a PositionOverStatus. The pie view calls the base InteractiveDeviceStateChanged with PositionOverStatus.Unknown. So this class probably no longer matches its base or the code that dispatches to it. I'll give the method the same name and signature as those siblings, InteractiveObjectStateChanged, and call base.InteractiveDeviceStateChanged. A shim that translates the old cursor enum would keep two parallel vocabularies alive, so I won't add one.

The ray must still be stored before the base call, because the hit test that the base call leads to reads it. The three trailing flags stay as they are. Every caller that still passes a MouseCursorType needs a look, and so does anything that mapped cursor values onto hover behaviour. A test should check that a move with Unknown runs the ray test against the newly stored ray. It should also check that IsOver and NotOver set the hover state without a test, and that the return value reports a state change.